When one export request sets its own timeout, that value is stored for the whole driver. Every later export, including ones already polling at the same time, ends up using the last value set. This gives early or late timeouts that depend on which requests ran before. Each export should wait only as long as its own request asked for. Code paths that never set a timeout should keep the existing default of five minutes.

Today the export entry point writes `TimeSpan.FromMinutes( request.ExportTimeout )` into `PowerBiCommandDriver.Timeout`. That field is a mutable static with a default of five minutes. The polling loop compares the time elapsed since `started` against that same static after checking the job status. Because the field is shared across the process, two concurrent exports overwrite each other's limit. A request asking for 1 minute could cut short another that asked for 30. The assignment also lingers, so any later user of the polling loop that never sets a timeout inherits the previous caller's value and not the five-minute default.

I want the value scoped to the logical call. An `AsyncLocal<TimeSpan?>` fits. The export method is async and polls across awaits, and an AsyncLocal value set in the method flows down into the awaited polling code. It does not leak to sibling or unrelated calls. Threading the timeout through as a parameter would also work, but it would mean changing every signature between the entry point and the polling loop. This way is narrower. The static `Timeout` remains as the fallback, so the loop reads `ExportTimeout.Value ?? Timeout`. A null value means the caller never set one, and the five-minute default applies.

The deadline semantics stay as they are. The check still runs after the status check, and the overshoot of one sleep plus one request stays. Tests should start two exports concurrently with different timeouts and a fake service that never finishes. Each export should fail near its own limit. A test should also cover a polling path with no value set, which should fall back to the default.